In the LUT effect view model, when the model's optional data changes from elsewhere (undo, preset load, or another view), the UI keeps showing the old LUT file because the view model's cached value is never refreshed. The displayed selection and checked menu item should follow the model. Two smaller fixes go with this: the file dialog should be disposed after use, and menu items without string data should not break the check-mark update.

The constructor reads `_model.OptionalData` into `LutFile` once and then subscribes `NotifyValueChanged` to `OptionalDataChanged`. That handler only raises `PropertyChanged` for `LutFile`. The property is backed by `_lutFile`, which is never re-read from the model, so bindings re-query and get the stale value. I want the event to first copy `_model.OptionalData as string` into `_lutFile` and then notify. I'll write the field directly rather than go through the `LutFile` setter, because the setter probably pushes the value back into the model and could re-raise the same event in a loop. That still needs a look. `NotifyValueChanged` stays as it is, since other paths may call it. If the data isn't a string, `as` gives null, which is an acceptable "no LUT" state.

The menu check loop casts `(string)item.ItemData`. That throws on non-string data such as separators or command items. A pattern match avoids the exception and leaves those items unchecked. The `OpenFileDialog` should sit in a `using` block, since it is disposable. A test should change the model's optional data externally and assert that `LutFile` returns the new value and that `PropertyChanged` fires. It should also confirm that a menu list with non-string `ItemData` updates without error.